On the summary page, the estimated erase time and the size of data to delete come out doubled when the time calculation runs more than once on the same page. Also, each estimate that needs a write-speed measurement leaves a stray temporary file behind. Every run should count the targets once and leave no files.

The worker loops over the selected objects and sums their sizes into dataVolume. It then adds that sum to ToDeleteAmountInByte instead of assigning it, so the field keeps its old value. A second run on the same page instance counts every target twice, and the product with the cycle count against 1000000000 gets inflated too. Assigning the fresh total fixes this at the source. I prefer that to resetting the field somewhere else first, because this method already computes the complete figure. The later check relies on the same value, so it needs no change.

When the product is over the threshold, Path.GetTempFileName creates a real empty file. The path is stored in a local that nothing seems to use afterwards, so every large estimate leaves a file in the temp folder. Deleting the file right away keeps the call and cleans up after it. It is probably worth checking whether the call is needed at all. A test should run the calculation twice on the same page and expect the same ToDeleteAmountInByte both times. It should also check that the number of files in the temp folder does not grow.